Monsters misbehave in several ways during play. A monster that runs away never stops running, and it does not actually move away from the player. A monster's own burn or poison damage is blamed on the monster itself. A weapon element buff is cleared on a different weapon than the one that received it. Dying without a weapon throws an error. The revival bar stays on screen after the monster is disabled, and a monster can die twice while reviving. Turning also distorts its rotation. Monsters should flee briefly and sensibly, and all of these errors should stop.

Once a hit rolls under `runaway_probability`, the monster sets `monsterState` to runaway. In the AI update that branch only reassigns runaway, so nothing ever ends the state and nothing steers the monster. I will start a short coroutine in place of the bare assignment. It sets runaway, waits 5 seconds, and returns to idle only if the state is still runaway, so a state change made in between is not overwritten. In the runaway branch I will point `AiCharacter.target` at `monsterTr.position * 2 - playerTr`, which reflects the player's position through the monster so it heads directly away. A test should show a fleeing monster increasing its distance and going back to idle after the timeout.

Damage attribution currently treats any `w.player` as the attacker. Damage-over-time effects such as burn and poison can carry the monster itself as `w.player`, so the monster ends up treating itself as the aggressor. Adding the check `w.player != gameObject` keeps real attackers counted and skips self-inflicted ticks.

`OnWeaponProperty` applies the element to `current_weapon` but, after the duration, checks and clears it on `weapon`. If those two differ, the buffed weapon keeps its element forever. If the monster has no `Weapon` component, the clearing step can also throw. I will cache the `Weapon` component of `current_weapon` at the start and clear that same reference later, guarded against null. I prefer this to re-reading `current_weapon` at the end, because the monster may have switched weapons during the wait. The Weapon class change that destroys an old property effect before a new one is applied fits alongside this.

Several paths fail on lifecycle timing. `dead()` unconditionally instantiates `current_weapon`, so a monster without a weapon throws. I will wrap the whole dropped-weapon block in a null check and leave the rest of the coroutine unchanged.

The revival loop can call `StartCoroutine(dead())` even when the monster is already dead, so I will add `!isDie` to that condition. The bar created in `RevivalBar` is a local object, so `OnDisable` destroys `hp_bar` but leaves the revival bar on screen. I will store it in a field and destroy it there as well.

`OnEnable` calls `Start()` whenever the monster is not dead. On the first enable Unity calls Start anyway, so initialisation runs twice. Gating the call on `monsterTr` having been assigned limits the manual call to re-enables, assuming Start is what sets `monsterTr`; that still needs checking. `Turn` builds a quaternion from the current rotation's x and z components plus the target's y and w. That is not a valid rotation once any pitch or roll is present. Rebuilding it with `Quaternion.Euler` from the current x and z euler angles and the target's yaw does the intended thing. The same mistake exists in Npc1 and the no-navmesh AI control and is being fixed there too.

Tests should cover these points:
- a monster's own poison does not set its attacker;
- a property buff reverts on the weapon that received it;
- a weaponless monster dies without error;
- disabling a monster mid-revival removes the bar;
- a monster enabled for the first time initialises exactly once;
- turning keeps the rotation normalized with pitch preserved.